The region-width handling in this form hard-codes 31 as the number of layers. It does so when it sizes the copy array, when it loops to fill it, and when it loops to copy it back into PMData.ResGeometry.dRegionWidths. If the layer limit changes, these spots silently go wrong. They should follow the project's single layer-count limit.

Right now dCopyRegionWidths is allocated as new double[31]. It is filled from PMData.ResGeometry.dRegionWidths in a 31-iteration loop. Later, two more loops of 31 write dRegionWidth into every slot and copy the array back into dRegionWidths after iNumRadialRegions is reset to 1. The literal states an assumption about how many sublayers exist. If it ever differs from the real layer maximum, the copy either misses layers or runs out of bounds. The project already has puConstants.MAX_NUMBER_OF_LAYER. Other forms are swapping magic numbers for named enums such as PM_PARAMETER.DISTANCE and PM_USER_TYPE, so I'll use that constant in all four places for consistency.

I could use dRegionWidths.Length for the loops instead. But a single shared limit keeps the allocation and every loop in step with each other and with the rest of the code. I still need to check that dRegionWidths is sized by the same constant. Otherwise indexing with the new bound could fail. A test should confirm that every layer up to the maximum is copied and restored, with no index errors.